A model wrapper list that covers a whole packet, with an empty data path, should end up with one selection per wrapper property of that packet. Today that case is not pinned down by any test. It needs to keep working.

A path of "" or "ActivePacket" names the whole packet, not a property on it. I am making the node property setup skip property resolution for those two paths and leave every other path to the base. Without that, setupDataNodeProperty probably tries to look up a property named by the packet path itself. The lookup finds nothing, and the list never builds its per-type selection set. I prefer skipping resolution to teaching the base lookup about packet names, because the base is shared with ordinary property nodes.

The test builds a ModelWrapperListAttribute over BoxPacket_c with an empty path and the argument 1. It then checks SelSet for BoxPacket_c. That entry should hold exactly SingleSelection_c, OptionalSelection_c and SingleSelection_c, in that order. The order matters because it should follow the packet's wrapper properties. The "ActivePacket" spelling may deserve its own test, since the same guard covers it.